The file-transfer server names files by their path without the drive root, so "c:\Spyder\Images\a.png" becomes "Spyder\Images\a.png". Our string extensions give no shared way to get that form, and callers, including the new QFT helpers, need it. Empty input should yield an empty string, and a null check on any object would help too.

The string extensions class has IsNotNullOrEmpty and the image extension list, but nothing that turns a local absolute path into the root-less form the transfer server uses. The new Vista.QFT FileHelpers wrapper forwards to an extension method, so that method has to exist here. I'll use Path.GetPathRoot rather than cutting at a fixed index or looking for ":\". That way drive letters and UNC roots are handled alike, and a path that is already relative has an empty root and passes through unchanged. Afterwards I trim any leading '\' or '/', because a root like "\" or a mixed separator could leave one behind.

The edge cases are null or empty input, which returns string.Empty, and a bare root like "c:\", which gives an empty result. I'll also add a small IsNotNull extension on object. Tests should check "c:\Spyder\Images\a.png" becoming "Spyder\Images\a.png", a relative input staying the same, and empty input.